The dropdown menu never handles its first entry. When the menu initializes, the first starting item is never added to the item names. When it lays out items, the first one is not positioned. When the selection is invalid or set to the first entry, the label is not updated. Every item, including the first, should appear, be placed, and be selectable.

Several spots in tk2dUIDropDownMenu treat index 1 as the start of the list when it should be 0. InitializeItems2 copies startingItemList into itemNames starting at i = 1, so the first starting string is dropped. The layout loop over GetItemList() starts at j = 1, so ItemObjects[0] never gets its localPosition set. In the first selection check, an out-of-range selectedIndex falls back to 1 rather than 0. Both label-update guards also require selectedIndex >= 1, so choosing the first item leaves LabelMesh unchanged. The second fallback already resets to 0, but its guard then rejects that 0, so the label still is not refreshed.

The fix is to use 0 as the lower bound everywhere. I could patch only the guard checks, but the same off-by-one shows up in initialization and layout, so all of them need correcting to stay consistent. One edge case: with an empty list, the fallback sets selectedIndex to 0, and the upper-bound checks against ItemLabels().Count and ItemList.Count still keep the list from being indexed. Whether other callers expect the first item to be skipped still needs a look. A test should check four things: the first starting item ends up in itemNames, the first item object gets positioned, an invalid index falls back to item 0, and selecting index 0 updates the label text.